The tutorial flow code has some clumsy local variables that make it harder to read than it should be. Several wait conditions compare a bool to a throwaway local that is always true. The button enable/disable loops save a button's active flag in a local named `state`, even though the same loops also deal with button UI states. One camera pivot is built through a temporary that is used only once. I'd like these spots cleaned up so the intent reads clearly. Tutorial behaviour must stay exactly the same, since the flow depends on the precise waits and ordering.

In the tutorial manager, the coroutine steps use WaitWhile lambdas to hold the tutorial until something finishes. Two of them wait while a broken part is still attached. Two wait while the explode animation is running, using explodePartManager.isExplodingOn. Every one of these lambdas declares a local bool set to true (`unitState` or `state`) and compares against it with ==. For a bool, `x == true` is just `x`, so the locals add nothing and hide what the condition means. I'll return `brokenPart != null && brokenPart.isAttached` and `explodePartManager.isExplodingOn` directly. The short-circuit null check on brokenPart stays first, so a destroyed or missing part still ends the wait instead of throwing. The comment about the loop not hanging keeps holding.

The explode waits do not null-check explodePartManager today, and this cleanup does not add a check. That is a separate question about whether GetComponentInChildren can come back empty. It needs a look on its own and should not be folded into a readability pass.

In the i == 3 step, the custom pivot is put into `pivotCustom` and passed straight to CameraLogic.SetPivotPos. The next call passes its Vector3 inline, so I'll do the same for the pivot, keeping the values -2.2f, 0.8f, -0.7f. The order stays pivot first, then target camera position, then finding the ExplodePartManager.

The two button loops are a bigger readability problem. Each saves `btns[j].gameObject.activeSelf` into a local called `state`, deactivates the object, then calls SetState with UIButtonColor.State values. At the end it restores the saved flag. A reader can easily think `state` refers to the button colour state. Renaming it to `wasActive` shows it is a saved active flag that gets restored. The deactivate, configure, reactivate order is the reason the flag is captured at all, and that order stays untouched. The loop bodies stay duplicated. Merging them into a helper would change the structure more than a rename should.

The same kind of tidying fits the other files changed together with this one. GameLogic has redundant `as` casts after generic Resources.Load and Instantiate, plus loop and prefab variables named `go` and `carUnload`. RepairOrderBrinenex has accumulators named `tmp`. CameraLogic has `mpc` and a stray double semicolon. Keeping them together keeps the work purely about naming and redundancy, with no change in behaviour.

There is no new logic to test. A good check is to run the tutorial through and confirm three things. The part-removal steps still wait until the part is detached or gone. Steps 3 and 4 still wait for the explode animation to finish. Buttons keep whatever active state they had before being enabled or disabled, and inactive buttons stay inactive afterwards. Those are the behaviours these edits touch.